A random troop mission reward can show one unit in its icon, describe a different unit in its text, and then grant a third when the reward is claimed. Each of these calls runs the random pick again, and picks within the same band are shuffled. As a result, players are promised one troop and receive another. A single reward instance should settle on one unit and use that same unit for its icon, its description and the troop actually granted. Override blueprints should keep behaving as they do now.

Right now `GetReward`, `GetIcon` and `GetDescription` each call `GetTroopBlueprint()` on their own. That method re-runs the selection every time, and the doc comment even admits that equal-band picks are shuffled, so reward, icon and description can each land on a different unit. The UI and the payout therefore disagree because nothing remembers the first result.

I want to keep `GetTroopBlueprint(excluded)` as the pure picking routine, since callers may rely on passing an exclusion list and getting a fresh roll. I'll add a private field holding the chosen blueprint and a small accessor that calls `GetTroopBlueprint()` only while the field is null. The three overrides will go through that accessor. The field needs `System.NonSerialized`, because the class uses `SerializeField` and a cached pick must not be written into the asset or saved data. That does mean the pick is not carried across a reload, which I accept for this fix. When `overrideTroopBlueprint` is set, the accessor just returns the fixed blueprint, so nothing changes there. One edge case: if the pick returns null, nothing is cached and each later call tries again. That seems fine, because a null pick already makes all three methods bail out.

I'll update the summary comment to say the three now share one stored pick. For a test, I'd call `GetIcon`, `GetDescription` and `GetReward` repeatedly on one instance and assert they all reflect the same blueprint. A second instance should still be able to roll independently.